The NPC scripts split a grid object's name on underscores and store the result in local arrays with names that say nothing about their contents. In HeroNPC these are called `v3`, and in rangerNPC `sAss`. The names are confusing and in one case unprofessional. These locals should get clear names, used the same way in every NPC script, so the code is easier to read and maintain. Behaviour must not change.

In HeroNPC, two places take `gbNowSelGridBack.name`, split it on '_', parse element [1] as an int, and add that to `mOldBackClear`. Both store the split result in a local called `v3`. That name suggests a Vector3 and hides the fact that it holds the parts of a name. rangerNPC does the same thing under the name `sAss`. It also uses an int local called `fBegin`, whose prefix wrongly suggests a float. I'll call the array `sNameParts` in both files so the naming matches. In rangerNPC I'll rename `fBegin` to `iBegin`.

This is a pure local rename, so split, index and parse stay exactly as they are. Each declaration sits in its own block, so the shared new name shouldn't clash with anything. The compiler will confirm that. I won't pull the split-and-parse into a helper here; that is a separate refactor. A test only needs to confirm that selecting a grid still adds the same indices to `mOldBackClear`.